Two command objects, the adverse-effects lookup and the home screen data load, only work against SQL Server. Each casts its connection or command to the SqlClient types, fills data sets through SqlDataAdapter and adds parameters with AddWithValue. Against the SQLite or SQL CE databases they throw a cast exception. Both should load their result sets from whichever database the connection belongs to, the same way the single-row query helper in Database already does.

The single-row helper in Database already branches on the command type. SqlCommand gets a SqlDataAdapter. CommandWrapper, Core's command for the SQLite database, fills through its own OpenDataSet. Anything else is treated as SqlCeCommand and gets a SqlCeDataAdapter. That branching lives inline, so callers that need a whole DataSet can't use it. That is why the adverse-effects command and the home screen command fall back to hard casts to SqlCommand and SqlConnection. I'll pull the branching out into a public static FillDataSet(IDbCommand) on Database and have the existing helper call it, so its behaviour stays the same. I'm keeping the three branches, including the implicit SqlCe fallback, rather than adding a fourth case or a provider factory. The helper's fallback already throws InvalidCastException for other command types, and I'm keeping that.

In the callers, the connections and commands become IDbConnection and IDbCommand, AddWithValue becomes Database.BuildCommandParameters, and the explicit adapter disposal goes away. Because ds can now stay null if the call throws, the finally block needs ds?.Dispose(). The private Load* methods also switch to IDbConnection. Tests should check that each provider returns every result set, especially the two that app_GetDrugAdverseEffects must return. They should also check that an empty result still yields a DataSet rather than null.